When two threads read WorkflowRuntime.Instance at the same moment, as a process starts, both can try to build the default runtime. One construction fails and that thread throws. Concurrent first access should instead hand every caller the same single runtime, so hosts that start work on several threads don't fail at random.

Today the Instance getter checks _instance for null with no synchronization and constructs a new WorkflowRuntime. The comment there admits that a racing thread relies on the counter in Initialize, which lets one construction succeed and makes the other throw. I'll add a private static lock object and use double-checked locking. The cheap null check stays outside the lock, and a second check inside means a waiting thread finds the runtime already made and returns it. I prefer this to relaxing the Initialize counter, because that counter still guards explicit second constructions, and here the reader should just wait.

The test has to run in a fresh process so _instance really starts null. I'll use the fixture's InNewProcess helper on its own store, then TwiceAtOnce to start two threads behind a barrier that each read Instance. It should assert that both got the same object and that neither thread threw, since TwiceAtOnce rethrows any exception.